The alert-period validation test bypasses the test helper and calls the `Options` form's private handler with its own reflection call. It does this because the helper always passes `EventArgs.Empty`, and a Validating handler needs cancel-style args. The helper should let tests pass event args, so that every handler invocation goes through one place and stays easy to read.

The static helper `Call` looks up a non-public instance method on `Options` by name. It always invokes it with a null sender and `EventArgs.Empty`. That suits click- and Validated-style handlers. It does not suit `textBox_alertPeriod_Validating`, which probably takes `CancelEventArgs`. Passing plain `EventArgs.Empty` to it would fail at invoke time. So the test currently repeats the whole `GetMethod(...).Invoke(...)` expression inline with a fresh `System.ComponentModel.CancelEventArgs`. That duplicates the binding flags and lookup logic.

I'll give `Call` an optional `EventArgs e = null` parameter and fall back to `EventArgs.Empty` when it is null. Every existing call site compiles and behaves exactly as before. The Validating call becomes a one-line `Call` with a `CancelEventArgs`. An overload would also work, but it would repeat the reflection line. The test's assertions stay the same: after the "abc" input is validated and then Validated, the period text is empty and `form.m_alertPeriod` remains 5.